The local variable names in GetContent, the method that returns a cloned copy of a DataTemplate's content, are terse or misleading: "pairs" holds a single cached tuple, and "fr" hides that it is a Freezable. They should read clearly, without changing behaviour, so the caching logic is easier to follow.

GetContent looks up the template in loadedTemplates by reference. If a cached tuple is found, it returns a clone of the tuple's Freezable. Otherwise it calls LoadContent. If the result is a Freezable, it adds the template and the result to the cache, calls PurgeLoadedTemplates, and returns a clone. Any other result is returned as is. The names hurt readability. FirstOrDefault yields one tuple, yet the variable is called "pairs". "fr" is an abbreviation the reader has to decode from the "as Freezable" cast. I am renaming them to "pair" and "freezable".

This is a pure rename inside one method, so the control flow, the reference-equality lookup, the cache insertion, and the purge call all stay exactly as they are. The names are method-local, so nothing outside the method needs updating. No new test is needed. Any existing test that checks a Freezable template is cloned on both the first and a cached call, and that non-Freezable content is returned uncloned, should still pass unchanged.